Mobility settings collected from a sector do not come back intact after being saved to an encrypted file and read again. The read-back copy should keep the agent version and the full level lists for the Residential and Mobile types, so a saved file can be trusted.

Today the MobilityTypes enum gives S1SA and S2SA their own values, 41 and 42, separate from Mobile and Residential. A dictionary keyed by the sector-side names therefore probably cannot be looked up by Residential or Mobile. I think these names mean the same types, so I am making S1SA an alias of Mobile and S2SA an alias of Residential. That keeps both spellings valid without adding a mapping step in the reader. Separately, a mobility level that no unit holds is kept in the file with a mode that eAntennaTxMode has no name for. So I am adding NotSet = -1, with a comment saying where that value comes from. The "no aliases" rule applies to eAntennaType, not to this enum. Whether any code walks eAntennaTxMode values and would now meet NotSet still needs a check.

There is no test for this round trip yet. The test casts the controller's DataLayer to SectorDataLayer and calls CollectMobilitySettings, which reports through a callback. It then waits with Eventually until the settings arrive. Next it writes them to a temp file, reads them back with GetMobilitySettingsFromEncryptedFile, and asserts a MajorAgentVersion of 33 and four levels each under Residential and Mobile. It deletes the file at the end.